The statewise cess master does not work: both listing the cess rates and saving one fail with a not-implemented error. Users need to see each state's cess rates by effective date, with the state name, and to add, edit or delete them for existing states only.

Right now getStatewiseCessDetails and SaveStatewiseCessDetails both throw NotImplementedException, so the cess screen can neither load nor save. The stamp duty and state master classes are being filled in the same way, using the shared helpers ZipQuery, Require and SaveRecord. I follow that pattern rather than writing new data access here. For the read, I left join StateCess to State on CSTATECODE so CSTATENAME comes back. A left join means a cess row whose state has gone missing still appears, just with no name. Rows are ordered by state code and then DFROMDATE, so each state's rate history reads in date order.

For the save, I call Require on State.CSTATECODE first so a cess row cannot point at an unknown state. I then pass the composite key "CSTATECODE, DFROMDATE" to SaveRecord along with the model's Action. That lets one state hold several rates that take effect on different dates. I probably don't need a uniqueness column here, unlike the state master's CSTATENAME. Tests should check that an unknown state code is refused, that a second rate for the same state but a later date is accepted, and that the list comes back in that order.